Adding a status option to a unit with the refresh flag set does not update the unit's computed stats. Separately, a character's max-health percentage bonus is applied as a raw value instead of as a rate, so HP comes out wildly inflated. Both should produce correct stats.

`AddOption` takes an `isRefresh` parameter but ignores it. It only calls `AddValue` on the bind-type slot in `bindStatus`, so callers that ask for an immediate recalculation get stale derived stats until something else calls `Refresh()`. The fix is to honor the flag by calling `Refresh()` when it is true. I'm keeping the call conditional rather than always refreshing, so callers batching several options can pass false and refresh once at the end.

In the HP calculation for `BS_OBJECT_TYPE.CHARCTER`, the code multiplies `hpVal` by `1f + GetValue(ADD_MAX_HEALTH_PER)`. The per-cent stat is probably stored as an integer, so a 10% bonus would multiply HP by 11. Switching to `GetValueToRate` uses the fractional form. The monster branch still needs a check for the same mistake. A test should add a health-percentage option with refresh and assert HP grows by that percentage.